In the PDF reader with two-page spreads, highlights and notes made on the right-hand page are anchored to the wrong page. They are saved against the left page's scope and page number. Overlap detection and hit-testing of existing highlights also compare against the wrong page, so a selection on one page can merge with or "hit" a highlight on the other. Jumping to a saved annotation can land on a misaligned spread, and the format badge for PDFs should show the file's real extension. Annotations should stay tied to the page where the text was actually selected.

Right now `RangeLocator(SourceByteRange)` always builds its scope from `ScopeFor(CurrentPageInChapter)`. In two-up mode `CurrentPageInChapter` is the left page of the spread, so a PDF selection on the right page gets a locator scoped to the left page. The selection controller already knows `pdfPageIndex`, but nothing passes it down. The annotation store builds the locator, finds overlaps and reports the page number from `_host.PageNoForServer`, all keyed to the current page. `HitHighlight` compares byte ranges only. Because PDF byte ranges are per-page, two different pages can produce false overlaps.

I'll add an optional `int? page` to `RangeLocator`, falling back to `CurrentPageInChapter`, and the same parameter on `IEbookAnnotationHost`. `AddHighlightAsync`, `OverlappingHighlights` and `SaveNoteAsync` will take and forward the page. The note draft will carry it too. The page number sent to the server will come from the locator's scope when it is page-scoped. `HitHighlight` will also require the scopes to match. An optional parameter keeps every non-PDF caller unchanged.

Navigating to a saved item sets `CurrentPageInChapter = PageNo - 1`. With the right-page fix that can be odd, which breaks spread alignment. So I'll make `AlignPage` public and use it there. `FormatBadge` should prefer `Item.Ext` when `_pdf` is set. A test should render a two-page PDF in two-column mode, drag-select text on the right page (`.Last()` page view), and assert that the highlight is scoped to that page.